The grid control has two problems in practice. In a template dialog, the BeforeExitEditMode handler ends the rename itself (StopEditMode) and then sets the grid back to read-only. When the rename ends, the handler raises itself again and again until the stack overflows. Ending the edit should raise the handler exactly once.

The grid also starts out editable. A list browser whose caller never asked for editing still lets its cells go into edit mode. The grid should be read-only by default, with the check box column still usable, and callers that edit in place should turn editing on only while they need it.

Today OnGridCellValidating calls the BeforeExitEditMode handler whenever a handler is attached, the current cell is in edit mode and the row index is at least 0. A handler that calls StopEditMode itself starts validation again while the cell is still in edit mode. That raises the handler again, which stops the edit again, and the recursion never ends. I want a flag, exitingEditMode, that is set around the handler call and cleared in a finally block. The check then skips the handler in any nested validation. The nested StopEditMode still validates and ends the edit, but the handler is not called a second time. Stopping recursion in the handler's caller covers every subscriber, so each handler does not need its own guard. The outer e.Cancel still takes args.Cancel from the first call.

For read-only, the property currently maps straight onto grid.ReadOnly, and its default is false. Making the whole DataGridView read-only would also lock the check box column, which must stay clickable. So I set ReadOnly on each column instead: read-only unless the column is named CheckBoxColumnName. The field now starts as true. Columns created later, for example by data binding, need the same rule, so a ColumnAdded handler applies it as each column arrives. I also update the DefaultValue attribute and the doc comment to match.

Other code read grid.ReadOnly. The key-press search in the other partial file returned early when the grid was not read-only, and that now has to check the readOnly field instead. It is probably worth checking the rest of the project for uses of grid.ReadOnly, because the platform grid itself now stays editable.

The tests should cover two things. First, a shown grid whose handler calls StopEditMode and sets ReadOnly back to true on its first call: after a StopEditMode, the handler has run exactly once and the cell is no longer in edit mode. Second, a freshly bound grid refuses BeginEdit on a data cell.